View models in Docunet subscribe to the logger's debug-option-changed event and never let go of it. Because of this, the logging facade keeps every view model alive after it has been torn down, and memory grows. Destroying a view model should release that subscription.

In the constructor, the base view model subscribes LoggerFacade_DebugOptionChanged to LoggerFacade.DebugOptionChanged, and a comment there admits it is never unsubscribed. Destroy only detaches LayoutService_OnTextSizeChanged from layoutService.OnTextSizeChanged. If DebugOptionChanged is a static or long-lived event, it probably holds a reference to each view model through the delegate. Then no destroyed view model can be collected, and each one keeps reacting to debug-option changes.

The fix is to mirror the existing pattern: detach the handler in Destroy next to the layout-service line, and reword the constructor comment so it says the subscription lasts until Destroy. A weak-event wrapper would be heavier than this codebase's plain -= style. Subclasses that override Destroy need to call base.Destroy(), and I should check that they do. Removing the handler twice is harmless. A test should construct a view model, call Destroy, raise DebugOptionChanged, and assert that the handler does not run.